The block that turns the stored 64-bit value into UsbStorDateTime64 is confusing to read. Its comment says a failure leaves DriveLetterAssignment unchanged, and its variables are named as if they held a SID. Make the comment and names describe the FILETIME timestamp they actually handle, without changing behavior.

Right now this block passes DeviceParameters through USBDevices.StringToCharBytes. It reads the first eight bytes with BitConverter.ToInt64 as a FILETIME and converts that with DateTime.FromFileTime. It formats the result with USBDevices.FormatTimestamp and stores it in matchingDevice.UsbStorDateTime64. Any exception is swallowed by the empty catch. The comment above it gets the consequence wrong: it says DriveLetterAssignment is left unchanged on failure, but the field this block writes is UsbStorDateTime64. The locals sidBinary and sidlenth suggest a SID and a length, which has nothing to do with a file time.

I'll fix the comment to name UsbStorDateTime64 and rename the locals to fileTimeBytes and fileTime. The call sequence and the try/catch stay exactly as they are, so this is a naming and comment fix only. The locals are scoped to this block, so nothing else needs renaming. Existing behavior on short or out-of-range data, where the field keeps its previous value, should stay the same. Any existing test of that case should still pass unchanged.